The friends panel no longer compiles against the project's current event, fight-type and guild-right enums. It still uses older member names for friend events, the guild invite right and the fight type it sets before opening a friend's target view. Other screens, such as the fight target view, battle drops and the guild panel, are being moved to the current names. The friends panel should use them too, keeping its behaviour. Its lists must still refresh on friend and request events, the invite option must follow the guild right, and a friend's info must open with the friend layout.

Right now the friends panel subscribes in Awake to six separate friend events: AddFriend, AddFriendRequest, FriendRemoved, FriendActivityGot, FriendRequested and FriendRequestedRemoved. It also subscribes to FriendRequested_ShenQing. Its teardown unsubscribes the same set with the same delegates, and the comment there explains why: a static event would otherwise keep calling into a destroyed panel. Elsewhere the panel checks GuildPostionRight.EGPR_InviteFriend when it fills the friend grid. The info button handler sets PawnManager.MainPlayer.m_FightType to EFightType.Friend before showing the target.

The reason to act is that these names no longer match the enums the rest of the code uses. The fight target view now sets and compares EFightType.Qiecuo, and it checks GuildPostionRight.Invitation for the invite button. Battle drops compare JingJiChang, Qiecuo, WorldBoss and similar members, and subscribe to Pawn_Dead. The guild panel uses GuildJoin_Refresh. The friends panel still uses the old names, so it is probably what now breaks the build. I map each reference to the member that carries the same meaning.

For the events, friend additions and removals both become Friend_Change, wired to AddFriend and AddFriendRequest. The incoming-request event becomes FriendRequest_Change. Activity becomes FriendActivity_Got. The two "requested" events both become FriendRequested_ShenQing, wired to AddFriendRequest. Fewer event kinds now carry what several did before. That means FriendRequested_ShenQing gets AddFriendRequest twice, plus FriendRequested_ShenQing itself. I need to check how EventManager treats a delegate registered twice for one key. It might call it twice per event, or it might de-duplicate. Whichever it does, Subscribe and UnSubscribe must stay in step, so I change the teardown exactly as I change Awake, entry for entry. That way no handler is left on the static event after the panel is destroyed.

For the fight type, the fight target view's comment says that Qiecuo (formerly manual) selects the friend layout: delete, invite, spar and close. Any other type gets the back/challenge layout. So setting Qiecuo before the view opens keeps the friend layout for the info button. The sparring path in the target view sets the same value. For the guild check I use Invitation, because the target view already uses it for the same invite decision. That keeps the grid and the target view in agreement.

I considered keeping the old names as aliases in the enums instead of touching call sites. But the other screens are already being moved to the new names, and aliases would leave two spellings for one meaning. Renaming here keeps things consistent. Some other files use these enums too, and I still need to look at them to make sure nothing else references the old members.

A test or a manual check should confirm four things. First, the panel refreshes its friend and request lists when Friend_Change, FriendRequest_Change and FriendRequested_ShenQing fire, and the activity display updates on FriendActivity_Got. Second, after the panel is destroyed, firing those events reaches none of its handlers. Third, the invite toggle in the grid matches the target view for the same guild post. Fourth, the info button opens the target view with the friend buttons, not back/challenge. It is also worth pinning down how many times AddFriendRequest runs per FriendRequested_ShenQing event.